When a user cancels the "delete planned manure applications" prompt during Add to applications in the daily log, the dialog is never disposed. The cursor may also be left in a wait state. Cancelling should clean up the dialog and return the cursor to normal.

In the tab code, addToApplications creates a DialogDeletePlannedManureApps for the crop year and calls ShowDialog. On Cancel it sets retMsg and returns early. A form shown modally is not disposed when it closes, so this path leaks the dialog every time. The fix is to dispose it on that branch before returning. A using block is the alternative, and it would also cover the non-cancel path. The minimal change is an explicit Dispose on the cancel branch, because that is the branch the report is about. The early return also skips whatever resets the cursor later in the method, so I need to check where the wait cursor is set and make sure the cancel path sets Cursor.Current back to Default.

The test builds a farm with NewFarm, hosts a UserControlDailyLogPlus in a shown form, and uses a timer that finds the open delete dialog and sets its DialogResult to Cancel. It then calls addToApplications with default NutrientPlannerAppliedEventArgs. It asserts three things: the cancellation message is returned, the captured dialog IsDisposed, and Cursor.Current equals Cursors.Default. The expected string must match the method's return value exactly, including any trailing period, so I need to check that.